The test classes each carry their own copy of the same small helpers: serializing a protobuf message into bytes, creating a fresh temp directory, and instantiating a prefab to get a component. The copies have drifted apart, with different buffer sizes and some trimming their output and others not. I want one shared set of helpers so every test builds its bytes the same way and future fixes land in one place.

Right now DownLoadTests has its own NewDir and a Serialize that writes into a 4096-byte buffer and returns only the first offset bytes. DateTests has a Pack with a 64-byte buffer that returns the whole buffer, padding included. ShopMailChatTests has another Pack with a 256-byte buffer, also untrimmed, plus its own Open<T>. ProtocolTests already has a private Pack with a 4096-byte buffer and a private NewDir identical to the DownLoadTests one. I will make ProtocolTests' Pack and NewDir internal and delete the copies. The other classes then pick them up through using static ProtocolTests, and ShopMailChatTests and MainTests also use using static DateTests for Open. Promoting the existing ProtocolTests versions beats adding a new helper class, because they already have the largest buffer and are already used by the protocol round-trip tests.

The risky spot is DownLoadTests. It inverts every byte of the packed version list, so if Pack returned untrimmed padding, the trailing zeros would become 0xff and corrupt the payload. I need to confirm that ProtocolTests.Pack returns exactly the serialized bytes. DateTests' Open has a Component constraint that the ShopMailChatTests copy lacked, so its call sites must pass component types. The download and resource tests should pass unchanged.